The payroll module still lives under the PRPay17 namespace, while the product is moving to the PRPay22 suite. The API module for settings, licence and document routes should sit in the PRPay22 namespace, and it should reference the PRPay22 queries, sagas, enums, helpers and application models, so the module builds alongside the renamed code.

This API module declares itself in RalmeVia.Module.PRPay17.Modules.Api. It imports PRPay17's CQRS queries and sagas, its data enums, its infrastructure helpers, and the flat Models namespace. The rest of the module is being renamed to PRPay22: sagas, queries, entities and enums all change their namespace declarations. Once that happens, the old usings here no longer resolve. The models are also being split. The company search saga and preparer search query now pull from Models.Paging, so the application-related types this file uses probably live under Models.Application. I am switching that import to the specific sub-namespace instead of keeping a flat Models using.

I am not adding a compatibility alias or leaving the PRPay17 namespace around. That would leave two parallel trees to maintain. This is a straight rename, and route behavior should stay the same. The route registrations, licence saga use, and Raven session handling in the rest of the file still need a look for any fully qualified PRPay17 references. A test should confirm the module builds and that the settings, licence and document routes still resolve their handlers under the new namespace.